Several local names in the report code mislead the reader. The exclusive end of the reporting window is held in a variable called `dstart`. The value passed to `GenAvgItem` for the per-period average rows is an interval ("2" for mmol/L, "30" otherwise) but is held in `strFormat`. The loop that builds the per-track daily averages keeps its own copy of the seven meal-track labels. Please give these values names that say what they hold and drop the redundant list. Anyone checking the date ranges and average rows should be able to read them correctly. Behaviour and generated SQL must stay exactly the same.

The method that builds the raw-data filter computes `dtStart.AddDays(NumOfDays)` and stores it in `dstart`. It then uses that value as the exclusive upper bound, `uRealDateTime < #…#`. The comment directly above explains that the window covers NumOfDays whole days with an exclusive end. So the name contradicts both the comment and the value's role, because the lower bound in the same expression is `this.dtStart`. I'm renaming it `dtEnd`. The comparison operators and format string stay untouched, so the filter text is identical.

In the summary routine, the unit check chooses a column, `cMmolValue` or `cValue`. It also chooses a string, "2" or "30", that goes as the last argument to all seven `GenAvgItem` calls. That string is an interval, not a format, yet it lives in `strFormat`, and the comment above the branch repeats the "format string" wording. I'll introduce `strInterval`, assign "2" and "30" to it in the same branches, pass it to the seven calls, and fix the comment to say "interval".

I'm keeping the `strFormat` declaration in place because it may still be used further down this long method. I need to check that before deciding whether it can go.

Further down there is a local `string[] t` that lists sPrebr through sBedTi. Its only visible purpose is to supply `cTrack` in the per-track average query inside the loop. A single-letter copy of the track labels invites drift. Before switching the query to `strTrack[i]`, I have to confirm that `strTrack` is in scope at that point. It must hold the same seven labels in the same order, sPrebr, sPostbr, sPrelu, sPostlu, sPredi, sPostdi, sBedTi, because the loop index also probably drives per-track output. If the order differs, averages would land under the wrong meal even though everything compiles. The loop bound also needs a look to make sure it can't run past `strTrack`'s length.

The same tidy-up touches other parts of the project. In the test-data generator, `date1`/`date2`/`date3` become `dateFrom`/`dateTo`/`dateStart` and `date11` becomes `readingTime`. The "yyyy-M-d" constant `sDateTimeFormatString2` becomes `sDateFormatString`, and the raw-data insert that uses it for `uRealDate` must follow the rename. `bIns` becomes `bIntervalChanged`, `MyMessageBox7` becomes `ShowPortErrorMessage`, and the report data sources `profile1`… become `rdsPreBf` and so on. I have to search every reference to each renamed identifier so nothing is left pointing at an old name. Where a constant or method is renamed, the compiler will catch misses. A stale local in a different scope could still shadow, so I'll check that none of the new names collide with existing fields. `dtEnd` in particular must not hide a member that other code reads.

Since none of this should change behaviour, the test should pin down output rather than structure. For a fixed user and start date, the filter string should be byte-for-byte the same as before. Loading seeded test data and running the summary in both mg/dL and mmol/L should give identical `dtSumAverage` rows, with the same intervals reaching `GenAvgItem`. The per-track daily averages should appear under the same track labels in the same order. A build with no new warnings confirms that no orphaned variables were left behind.